In the robot-building screen, the speed bar ignores the booster part. It shows only body and core speed, so players can't see how their chosen booster affects speed. The bar should include the booster's contribution, like the other stats reflect their parts.

In StartFactory there are two places where the stat bars are refreshed. In both, hpBarScript gets bodyArmor plus coreArmor, pwdBarScript gets bodyPower plus corePower, and spdBarScript gets bodySpeed plus coreSpeed. A boosterSpeed value exists in the class, but it never reaches the speed bar, so swapping boosters leaves the bar unchanged. The fix is to add boosterSpeed to the sum given to SetMagnitude. It has to go into both refresh sites; if only one changes, the bar will show different values depending on which path ran last. I'm not factoring the three bar updates into a shared helper, because that would be a larger restructuring than this needs.

I should still check where boosterSpeed is assigned. If it isn't reset when no booster is chosen, an old value could carry over. I also need to confirm that SetMagnitude handles the larger total without going past the bar's visible range. A test should pick a booster with nonzero speed and check that the speed bar shows the sum of body, booster and core speed after each refresh path.